The adjustment status icons in the GUI still switch on outcome names that no longer match the single adjustment-outcome vocabulary the rest of the application is moving to: Passed, PassedWithWarning, Failed, Canceled and the rest. Both icon sets, the "_re" and "_pr" variants, need to pick their icon from the consolidated outcome values, so the code keeps building and every outcome gets a sensible icon. A run whose result is unknown should show the cancelled icon rather than the error icon. Otherwise each outcome keeps its current passed, warning, cancelled or error icon.

Two properties here pick an icon path from this.DataObject.Result, one for the "_re" set and one for the "_pr" set. Passed and PassedWithWarning map to the ok and warning icons. SuccessfullyAborted, CancelledByUser, NotYetEvaluated and StartupFailed share the cancelled icon. Failed, RangeExceeded and Undefined share the error icon. Anything else throws an InvalidOperationException. The outcome enum is being consolidated across the project. Elsewhere, names like Success, Warning and NotOK give way to Passed, PassedWithWarning and Failed, the warning tolerance outcome becomes PassedWithWarning, and the adjustment tolerance outcome becomes FailedOutOfTolerance. This switch has to follow, or it stops compiling.

The mapping for most members is a plain rename. SuccessfullyAborted becomes Aborted, CancelledByUser becomes Canceled, StartupFailed becomes AdjustmentPreparationFailed, and RangeExceeded becomes FailedOutOfTolerance. The awkward one is Undefined. It used to sit with the failures, while NotYetEvaluated sat with the cancelled runs. Both now collapse into Unknown, and one value can only live in one case group. I am putting Unknown with the cancelled group, which already describes runs that ended without an evaluated result. That means a run that used to be Undefined now shows the cancelled icon instead of the error icon. This is a visible behaviour change, so I am rewriting the comment on the error group to say where Undefined went. Otherwise a later reader would assume it was dropped by accident.

I am keeping the explicit case lists and the throwing default rather than folding unlisted values into a catch-all icon. The throw is what makes a newly added outcome show up immediately instead of silently getting the wrong icon. Other members of the consolidated enum, such as CanceledUnstable, CanceledSecondZeroDrift and CanceledInvalidPreload, appear in other GUI code. Whether they can reach these icon properties still needs a look, because as written they would hit the default and throw. The same grouping has to be applied identically in both the "_re" and "_pr" switches.

A test should check every handled outcome against its expected icon name in both variants. It should pin Unknown to the cancelled icon and FailedOutOfTolerance to the error icon, and confirm that an unlisted value still throws.